On level 5 the two terminal lifts run at double speed. Their start delays are cut short and they climb faster than designed, so the lift sequence plays out in roughly half the intended time. Separately, when the level's time expires, the rising water jumps to the world origin instead of returning to where it started. Any scene whose water sits lower or off-centre ends up with the water in the wrong place after a reset. Both should follow the design: a 4 second delay, then a unit a second, and water restored to its starting spot. The level 5 tests should check this.

The Term1LiftA script is attached to both terminal triggers, Term1Trigger and Term2Trigger. Both copies run Update every frame, and they drive the same shared delays and lift transforms, so each timer and each lift step advances twice per frame. That is why the current Level5Tests reach LiftA at height 6 after only "run 4.5", and why the second lift check uses "run 5.5". The tests were tuned to the doubled speed rather than to the intended timing. I will make only Term1Trigger's copy do the work: Update returns early on any other object. I prefer this to removing the component from Term2Trigger, because that copy probably still handles trigger events for its terminal. Gating only Update keeps those events and stops the double stepping.

With the lifts at the right speed, the level 5 tests need new timings. I will also add a checkpoint partway up. After "run 6", LiftA should be at y 3. A further "run 3.5" should bring it to y 6, with the player at 7 as before. The midpoint catches a speed error that a final-position check alone would miss, because a fast lift simply parks at the top. The two-echo lift step grows from "run 5.5" to "run 10.5". In the expiry test, the first wait goes from 8 to 10.5 and the second from 19 to 16.5, so the total time before TriggerA and Expire stays at 27.

For the water, the reset in L5RisingWater currently sets fWaterLevel to 0 and places Water at (0, 0, 0). That discards the object's x and z and any start height other than zero. The old test hid this because it only checked that y was near zero. I will keep the current x and z and set y from fWaterLevel. I still need to confirm that fWaterLevel really holds the start height at that moment: it is probably captured at startup, but the water rises during play, so I must check whether it changes before the reset runs.

To test this properly, the expiry test will restart level 5 from the menu ("key Escape", "click Level 5"). It will then move Water to (2, -3, 1) before anything starts, and after expiry assert that Water is back at exactly (2, -3, 1). A scene with water at the origin could not tell the two behaviours apart.

Other levels' tests are also being adjusted for scripts shared across several triggers. Level 3's door gets a midpoint assertion and longer runs, and levels 2 and 4 now have echoes entering and leaving triggers. Those follow the same idea of checking that extra trigger holders do not speed anything up.